When a redaction is cancelled, the document does not stay in a cancelled state. The cancel handling first sets the status to NotSentToRedact, but the status is then overwritten with RedactionProcessComplete and a returned date is stamped. The finale notification sent to the redaction provider also goes out without a redact key, because the key has been cleared by the time the request is built. A cancelled document should keep its NotSentToRedact status, and the cancel notice should still carry the document's key. This applies to both the main document and the transfer form.

In the method that saves the redacted image, the code reads the key inline with `!transferForm ? doc.RedactKey : doc.TransferFormRedactKey` to fetch the image from `_redactionProviderRepository.GetRedactedImage`. After that comes processing in which, per the existing comments, a cancel sets the status to NotSentToRedact and may clear the key to null. Next, an unconditional block sets `DateReturned` and `RedactionStatus = RedactionProcessComplete` on either `doc.Redact` or `doc.TransferFormRedact`. Last, `FinaleImage` is called, and it reads the key again from the document. So a cancel gets two bad results: the status ends up as complete, and the cancel request goes out with a null key.

The status problem comes from the order of the code: the complete-marking always runs last. I'll wrap that block in a check that `finaleStatus != RedactRepositoryEnums.FinaleStatus.Cancel`. The local `finaleStatus` already records whether this run was a cancel, and `FinaleImage` is sent that same value. Another option is to move the complete-marking into each non-cancel branch, but that would repeat the transfer-form split in several places. A single guard keeps the main-document and transfer-form cases together.

For the key, I'll capture it in a local `redactKey` just before the `GetRedactedImage` call, before anything can clear it, and pass that to `FinaleImage`. I could instead change the cancel path so it stops nulling the key. But the rest of the system probably relies on the cleared key to show that the document is no longer with the provider, so I'd rather keep that behaviour and only keep a copy for the outgoing request. The `GetRedactedImage` call can keep its inline expression, because nothing has changed the key at that point. I should still check that nothing between the capture and the finale call is meant to give the document a new key on purpose, such as a resubmit. If something does, the captured value would be stale.

Tests should cover both the main-document and transfer-form cases. On cancel: the status stays NotSentToRedact, `DateReturned` is not set by this block, and the `FinaleImageRequest` carries the original key even though the document's key ends up null. On non-cancel runs: the status still becomes RedactionProcessComplete, `DateReturned` is set, and the request key matches the document's key. The temp-file deletion and logging are unchanged.